The ArraySlice<T> type that the TLS record protection, SSH channel and session code relies on exposes its basic members under unclear names. The length is read as bclaz (or igxxi), the empty instance is mlqfs, the emptiness check is ejzto, slicing is etzdn, copying is rmlud and array conversion is dtjxj. That makes the buffer arithmetic in the encrypt and decrypt paths hard to read and review. Callers should use conventional names that match familiar slice types: Count, Empty, IsEmpty, Slice, CopyTo, ToArray, Array and Offset. Behaviour must stay exactly the same.

In this file the record encrypt path copies header bytes into the nonce and builds plaintextBuffer starting at offset 5. It then takes tmp1 at offset 13 with the same length as plaintextBuffer, and tmp2 right after it for the 16-byte tag. Those lengths come from plaintextBuffer.bclaz. The decrypt path sizes data1 from src.bclaz. Another encrypt path places the tag at 5 + tmp1.bclaz. The CertificateRequestInfo three-argument constructor passes ArraySlice<CertificateChain>.mlqfs as the default list of chains, and its doc comment names that member too. None of these names says what it returns, so a reviewer has to look up ArraySlice each time to confirm that bclaz is a length.

I am renaming the members on ArraySlice itself rather than adding readable aliases beside the old names. With aliases there would be two names for one thing, and the unclear ones would keep spreading. A clean rename also lets the compiler find every caller that still uses an old name. The new names follow the common slice convention, so Count, Empty, IsEmpty, Slice, CopyTo and ToArray read the way people already expect. The element count is currently reached both as bclaz and as igxxi in different files, probably one property and one field. Both become Count, and I need to check that they really return the same value before merging them.

Everything else has to move in step with this. That includes the session receive loop, the channel send loop, the OCSP CertificateStatus parser, the TLS 1.3 extensions and the iukck constructor, plus any other users in the project. Doc comments that mention the old names, such as the one on CertificateRequestInfo and the a.bclaz remark in the OCSP parser, should be updated as well. Arithmetic, offsets and argument order stay exactly as they are; only identifiers change.

Because behaviour must not change, the tests should pin down the byte layout of records as it is now. Encrypting then decrypting a record must round-trip. The returned length should include the header, explicit part and tag, as the existing comment describes. The tag must land right after the ciphertext. CertificateRequestInfo built with three arguments should start with no available chains.